In the else branch of this helper, the list of separator content controls is named `sameCs`, which sits next to the loop's `sameCCs` and is easy to misread as the same collection. I want clearer local names so readers don't confuse the two. Behaviour must stay the same.

In the else branch, `GetAllSameSepCC(childCCs, keyword)` returns the separator content controls and stores them in `sameCs`. The foreach right below iterates `sameCCs`, a different collection whose name differs by one letter. Inside the loop, when `value.Length > 0`, `FindChildSepratorCC(sameCs, keyword, id)` returns a control called `countSep`. Its text is set to `Zero_Width_Char ?? ""` and then `Tab_Vertical` is appended. Neither name says what the object is, and `sameCs` next to `sameCCs` invites someone to pass the wrong list. Renaming `sameCs` to `separators` and `countSep` to `separator` fixes that.

This is a purely local rename. Both variables are declared and used only inside this branch, so no other code has to change. I'm keeping `sameCCs` and the misspelled `FindChildSepratorCC` as they are, because renaming them reaches beyond this block. I'm doing similar local renames in the neighbouring helpers at the same time. A test should confirm that when `value` is non-empty, the separator with the matching id still ends up holding the zero-width prefix followed by `Tab_Vertical`.